The game project no longer builds against the graphics framework and enums it now uses. The main game class still uses older framework members: the old render-state scissor toggle, `ElapsedRealTime`, and a plain `EventHandler` exit hook with a plain-args `OnExiting` override. It also compares the gameplay mode against `GameplayMode.Normal`, while the rest of the code checks for single-player. I want the class to compile again and behave as before. The touch-area scissoring should still crop the scene, the debug frame readout should still draw, and saving on exit should still run. A new single-player profile should still start in the tutorial.

This class holds the older API forms. It turns on scissoring through `GraphicsDevice.RenderState.ScissorTestEnable` around the touch-controls draw and turns it off afterwards. `DrawTimeElapsed` divides 1000 by `ElapsedRealTime.TotalMilliseconds`. `Exiting` is wired with a plain `EventHandler`, and `OnExiting` takes `EventArgs`. The tutorial gate checks `GameplayMode.Normal`. The other files I'm touching are settling on `GameplayMode.SinglePlayer`, so `Normal` is probably not a member any more. Either way, the intent is "start the tutorial for a fresh single-player profile", so `SinglePlayer` is the right value to compare against.

For scissoring, the current framework keeps the flag on an immutable rasterizer state object. I assign `GraphicsDevice.RasterizerState` a state with `ScissorTestEnable` set to true before the draw, and one with it set to false after. Replacing the whole state also resets the other rasterizer settings to their defaults. That is probably harmless here, but it is worth a look if anything else sets cull or fill mode. Creating a new state every frame allocates each time. Two cached static instances would avoid that, and I may switch to them if the allocation matters. The exit hook takes the generic handler with `ExitingEventArgs`, and the override signature must match, or the base override and the subscription will not compile.

`ElapsedGameTime` is the replacement for `ElapsedRealTime`. Under a fixed time step it reports the target step rather than wall time, so the readout may sit at a constant value. A zero elapsed time would still divide by zero as it does today. Checks: the project compiles; a new single-player profile lands in the tutorial; the touch region is cropped while drawing and unclipped afterwards; exiting still saves game data.